Report export breaks on files with gaps. If one of the first three cells in a row is empty, the export can crash. In the text output, an empty cell is skipped entirely, so later values slide into the wrong columns. Archived files also get an allocated-size cell they should not have. Rows should export without crashing and keep every value in the right column.

I see three faults. The row check already accepts a row when any of `Cells[0]`, `Cells[1]` or `Cells[2]` is non-null. It then reads `.T` on all three, so a row such as one with a null first cell and a filled second cell throws a null reference. The comment above it even notes this. I keep the outer test and guard each `.T` read with its own null check, so a null cell counts as empty. The writer loop writes `item.T + separator` only for non-null items and writes nothing for null ones. Every later value in that row then moves one column left. Writing just the separator for a null item keeps the row aligned with the header, which matches the existing rule that an empty cell still holds a column.

The allocated-size cell is added whenever the settings list `strFsPropAllocatedSize`. I also gate it on `!isArchived`, because that value does not apply to archived entries. I still need to check how the header and the other size columns handle archived files, so rows and header agree. Tests should cover a row with a null first cell and a filled second cell exporting without error, a null middle cell keeping later columns in place, and an archived file getting no allocated-size cell.